The code that builds the clipboard HTML header is hard to follow because its names don't match what they hold. The variable called `startHtml` is really where the fragment ends. The helper called `EndHtml` returns two header offsets. A one-character buffer is named like a count. The intermediate prefix string is just called `tmp`. Anyone checking the byte offsets has to reverse-engineer what each value means, which makes mistakes likely. I want names that say what each value is. The clipboard output must stay byte-for-byte identical.

Right now the render step takes the table markup and counts its UTF-8 bytes with `GetByteCount`. It adds 135 to that count and stores the result in `startHtml`, then adds 36 more to get `endHtml`. Both values go through `EndHtml(end, start)`, which zero-pads them to eight digits for `WriteTemplate`. Going by that arithmetic, `startHtml` is not a start offset at all; it marks where the fragment ends. The helper's name also hides the fact that it yields two offsets. So I'm renaming `startHtml` to `endFragment` and `EndHtml` to `HeaderOffsets`, with parameters `endHtml` and `endFragment`. I'm keeping the argument order exactly as it is, so `WriteTemplate` receives the same values in the same slots. I still need to check that `WriteTemplate`'s placeholders really map to end-of-HTML first and end-of-fragment second, so the new names don't just swap one wrong label for another.

`tmp` becomes `htmlStart`, since it is the header plus the opening html, body and StartFragment markup that gets inserted at position 0. The static `byteCount` array holds one character at a time, which is then passed to `Encoding.UTF8.GetByteCount`. Naming it after a count reads badly right next to that call, so it becomes `singleCharacter`. I could instead allocate a char array per call, or count bytes over a substring. Either would change allocation behaviour, though, and this is meant to be a pure rename, so I'm leaving the shared buffer and the constants 135 and 36 untouched.

Nothing outside this class should reference these private names, but a quick search is worth doing. For tests, the rendered clipboard string should be identical before and after the rename. That includes the eight-digit header offsets for plain ASCII content and for content with multi-byte characters, where "é" must count as 2 bytes.